A node's OpenTelemetry settings (whether telemetry is enabled, the endpoint, and the protocol, "grpc" or "http/protobuf") cannot be sent to other cluster members. These settings should be carried between members intact, with nulls preserved, the same way other cluster-shared objects are.

Today OpenTelemetryConfig is a plain class in Alachisoft.NCache.Common.Monitoring with three properties: Enabled, Endpoint and Protocol. It doesn't implement the compact serialization contract, so the cluster's compact writer has no way to put it on the wire. Other types that travel between members, such as CacheEntry, ExpirationHint and Message, are gaining ICompactSerializable. The consistent fix is for this class to implement Serialize and Deserialize by hand as well. Marking it [Serializable] would not fit that path.

Enabled is a plain bool, so I write it directly. Endpoint and Protocol can be null when a node hasn't configured them, so I go through WriteObject and ReadObject and cast back with "as string", which lets null round-trip cleanly. The read order has to match the write order exactly. A test should round-trip a populated config and one with null strings and check every field. It's probably also worth checking that the type is registered with the compact framework.